After a NorenLink client disconnects, the link pipe server stops and cannot be started again. Later start attempts return early and do nothing, so a client that reconnects has no server to talk to until the whole process restarts. Reconnecting should work without a restart.

The start routine in NorenLinkStore guards with `if (LinkServer != null) return;`. The idea is that only one pipe server exists at a time. When a client disconnects, the handler calls SetClientConnected(false), sets bIsNorenLinkServerDown to 0, and calls LinkServer.Stop(). It never clears the field. So LinkServer still holds a stopped server that will serve no one, and every later start hits the guard and returns. The server stays down for good.

The simplest fix is to set LinkServer to null right after Stop() in the disconnect path. The guard then still stops two live servers from running at once, but no longer blocks a restart after a drop. I also reword the guard's comment, because "one per process" is no longer true. One thing to check: the disconnect handler runs on the pipe server's thread while start may run elsewhere, so clearing the field could race with a concurrent start. That probably needs a look. A test should disconnect a client, call start again, and assert that a new server is created and accepts a connection.